Two movement bugs make the piece misbehave. When a swipe is accepted and a later laser in the same pass is also checked, the piece loses the direction the earlier laser let through and stops. Its facing also fails to update when its rotation ends just short of a right angle, such as 89.99 or 359.99 degrees. Swipes should move the piece reliably, and facing should follow its real orientation.

Where a swipe is accepted, I set movementDirection to tryDirection and then clear tryDirection to Directions.NONE. This happens in both branches, the one where fas.position differs from position and the one where fas is off. If a later laser reaches the same branch, it copies the cleared NONE into movementDirection and erases the move an earlier laser allowed. So I only take tryDirection when it is not NONE and otherwise keep movementDirection as it is. Every branch has to follow that rule. I do not reorder or break out of the checks, because the swipe sound, the blink reset and blinkTimeLeft should still run as they do now.

FixFacingLocation casts eulerAngles.y to an int, which cuts off the fraction, so 89.99 becomes 89 and matches none of 0, 90, 180 or 270. Rounding fixes this, but 359.99 rounds to 360, so I take the result modulo 360 to get 0. Values far from a right angle still leave facingDirection unchanged, and the comment should say so. A test should show that a rotation just under 90 and one just under 360 each set the expected facing, and that a swipe past several lasers still moves the piece.